The profile screen's contact-preference toggles need to work with the Dordatro.Mobile SDK that the app now uses. This covers the email, SMS and voice-message opt-outs. The view model still refers to opt-out media by the old SDK's names, so it no longer lines up with what the back end returns. Its use of `Configuration` is also ambiguous inside the app's namespaces. Loading the profile should show each toggle as on or off according to the member's stored opt-outs, and saving should add or remove the matching opt-out for SMS and voice messages, as it already does for email.

When the profile loads, the view model sets IsEmailActive, IsSMSActive and isVocalMessageActive. Each one is true when optouts holds no entry for that medium whose MeanOfContact matches the person's email or mobile, ignoring case. On save, it works out the same "no opt-out exists" flags again and passes each one, with its toggle and its medium, to UpdateOptout, which decides whether anything changes. The SMS and voice-message checks pick their entries with Media.Mobile and Media.VocalMessaging. Those are probably the old MessagingCenter SDK's names. The App class now imports Dordatro.Mobile and its sub-namespaces instead of Dordatro.MessagingCenter, and the Media enum that comes with it probably calls these members Sms and Voicemail. So every reference to the two old names has to follow the new ones: the two lines at load, the two lookups at save, and the two UpdateOptout calls. Email stays as it is.

The second problem is the name `Configuration`. The app has its own Branding.Configuration namespace, and App imports it. Inside namespace Branding.ViewModels, the bare name `Configuration` probably binds to that namespace before it reaches the SDK's Dordatro.Mobile.Configuration class. That would break any `Configuration.Instance...` access in this file. I could spell out the full type name at every use, and App already does that. But other view models (NewsListViewModel, GameListViewModel, ScanReceiptViewModel) get a using alias placed inside the namespace block, which takes precedence over the outer namespace lookup. I'll do the same here so the existing call sites stay readable and all the view models match.

I want the load-side and save-side lookups to use the same member each time. If load reads Sms but save checks a different medium, the "inexisting" flag would be wrong. UpdateOptout would then try to create an opt-out that already exists, or skip removing one. Voice messages and SMS both match against person.Mobile, so the only thing that tells the two entries apart is the Media value. Getting that pairing right is the core of this work. IsSMSEnabled and IsVocalMessageEnabled still depend only on whether a mobile number is present, and the comparison stays case-insensitive.

Other files still need a look for any remaining Media.Mobile or Media.VocalMessaging references, and for the places where UpdateOptout builds the opt-out object. That code should hand the Media value straight to the new SDK's service, but I haven't verified it.

A test should feed the view model a person with both an email and a mobile number, plus an opt-out list holding one Sms entry for that number and no Voicemail entry. After loading, IsSMSActive should be false, the voice-message toggle true and IsEmailActive true. A second case should turn the voice-message toggle off and save, then check that exactly one Voicemail opt-out is added for the mobile number and that the SMS opt-out is left as it is. It should also confirm that the MeanOfContact match ignores case.